The ucListaRogz class still has a leftover "ExtraCode" region wrapped around its whole body, and two lines in the TMP_PDA_ARUT insert sit at column zero. This makes the file awkward to read and review. It should be tidied to match the surrounding indentation, with no change in behaviour.

In ucListaRogz, everything from the egysegaras field down to the last method sits inside a "#region ExtraCode" block. The region holds the whole class body, so it groups nothing and only makes the class collapse into one opaque fold. Inside the insert into TMP_PDA_ARUT, the boltid declaration and the GetParamValue(1015, ref boltid) call start at column zero. They break the block's indentation and look as if they were pasted in. I am removing the region directives and re-indenting those two lines. I am not wrapping the code in a narrower region, because no grouping is called for. I touch no logic, parameters or SQL.

The companion file needs the same tidy-up in InstanceLoad. There, double semicolons, column-zero statements and trailing blank lines get normalised, and its comment about footers is kept. Apart from the region directives, both edits are whitespace and punctuation only. The check is that the project compiles and that saving records still writes the same rows.